The views no longer compile now that the solution has a `veldeRen.Application` namespace. Inside `veldeRen.Views`, the bare name `Application` in `Application.Current` resolves to that namespace instead of the MAUI application class. Home and the other code-built pages need to build again and still look up resources the same way. Stale usings that nothing references should go as well.

Home's `GetStaticResource` checks the page's `Resources` first and falls back to `Application.Current!.Resources[key]`. The indexer throws when a key is missing from both. Under the new `veldeRen.Application` namespace, `Application` inside `veldeRen.Views` resolves to the namespace, so the fallback breaks. `RideInProgress.GetResource<T>` and `List`'s resource helper have the same problem. I could add a `using` alias at the top of each file. Writing `Microsoft.Maui.Controls.Application.Current` in full is clearer at the call site and cannot be hit by another alias, so I'll spell it out in all three places. The lookup order and the throw-on-missing behaviour stay exactly as they are.

While I'm in Home, I'll remove usings that are no longer referenced: `ITfoxtec.Identity`, and the aliases for `NavigationMode` and `TabbedPage`. The other partial of Home is moving from the generated-style `bs.LoadDataTemplate` to a plain method that calls `Translate("ConfigureRide")`. I need to make sure `Translate` is defined exactly once across the Home partials and is still reachable, or there will be a duplicate member. It still relies on `TranslateExtension` building its binding from `Key` with a null service provider. A build of the whole project is the real test. A page-construction test should check that a key missing from both dictionaries still throws, and that page resources win over application ones.